The enum member names for VM browse filtering and cluster storage type are being renamed elsewhere in the project: the "all VMs" browse option becomes ShowAll, and the Cluster Shared Volumes storage type becomes CSV. The MSCluster WMI code still refers to the old names, so it no longer builds. It needs to use the new names while keeping the VM and CSV enumeration behaviour exactly as it is.

Right now the VM enumeration path compares browseType against VmBrowseType.All in three places. For "Virtual Machine Configuration" resources it skips the CSV/non-CSV filtering when browsing everything. In the other branch it adds the VM straight to targetVmList when browsing everything. At the end, for any other browse type, it clears targetVmList and rebuilds it from csvTypeVmList. Separately, the CSV listing method only queries MSCluster_ClusterSharedVolume when storageType equals ClusterStorageType.FailoverClusterSharedVolumes. Since those enum members are being renamed to ShowAll and CSV, each comparison has to point at the new member. Keeping an alias for the old names would only leave two names for the same value, so I'll update the references directly.

This is a purely mechanical rename. Each equality and inequality keeps the same direction, so the logic for the "all" and "CSV" cases stays the same. The enum definitions themselves, and probably other callers, also need updating, and I should search the solution for any remaining uses of the old names. I also need to check whether any code persists or parses these enum values by name, since a rename could affect strings or config. A test should confirm that ShowAll still returns every VM, that the CSV-only and non-CSV browse types still filter correctly, and that CSV storage type still fills clusterCsvList.